When the local question queue runs low, preparing questions can hang forever if a download succeeds but returns no new questions, such as when the server has run out. Preparation should always finish. Download results that arrive after the mode has changed should also be dropped.

When QuestionsReadyQueue holds fewer than m_QuestionsAnsweredThreshold entries, PrepareQuestions calls DownloadMoreQuestions. On success it clears m_IsPreparingQuestions and calls itself again. If the download succeeds but adds nothing, the queue stays below the threshold and the same path runs again without end. I will record the queue count before the download. I will only recurse when the call succeeded and the count has grown. Otherwise control falls to the existing non-success path, which ends preparation. That path still needs a check to confirm it calls onFinish.

In the download callback, the stale check compares modeID against mode.Id. That is the mode that was passed in, and modeID is probably taken from it, so a mode switch during the request is never caught. Comparing against CurrentMode.Id fixes this. Tests should cover a successful download that returns zero questions and confirm preparation terminates. They should also cover a mode change mid-request and confirm the late results are not stored as usable questions.